The security-room check in the wards menu handler holds the player's floor list in a local named `tempFloors`, though nothing about it is temporary. I want it renamed so the method reads clearly and matches the other handlers being cleaned up, with no change in behaviour.

`CheckIfSecurityRoomAndGuardIsPurchasedAndAssigned` reads `saveLoadData.playerData.floors` into a local called `tempFloors`. It loops over that list looking for a room named "Security Room". It then checks that the room's rank is 5 and that the first two `staffID` entries are non-zero before going on to the `wardsBought` flag. The "temp" prefix suggests a copy or scratch value, but it is just a reference to the live list. That is misleading to anyone reading it. I'm renaming it to `floors` at the declaration and at every use in the loop.

This is purely cosmetic. The loop bounds, the name comparison, the rank check and the guard checks all stay as they are. It belongs to the same tidy-up as the other handlers, where redundant declarations are being collapsed and a duplicated condition removed. The method has no new edge cases. A test only needs to confirm that the method's return value is unchanged for a security room at rank 5 with two guards, with and without wards bought.